Zoom requests that arrive while a zoom tween is still running are not reliably blocked, and other camera handling treats the whole zoom as a constrain animation. Each zoom should finish, recompute limits and clamp before the next one starts, without disturbing other camera behaviour.

Right now Zoom guards itself with the shared isAnimate flag. It sets isAnimate to true for the whole DOLocalMoveY tween and relies on ConstrainCamera clearing it in the OnComplete callback. isAnimate also means "constrain animation in progress", and other code probably reads or clears it. So for the full TimeToZoomAnimate the rest of the class sees an animation that is not a constrain. Any ConstrainCamera call from elsewhere during the tween would probably reset the flag early and let a second zoom start on top of the first.

I'll give the zoom its own isZooming flag. Zoom returns early if either flag is set, so it still waits for a running constrain. isZooming goes up when the tween starts and drops after the callback finishes Init and ConstrainCamera. Inside the callback I set isAnimate to true right before ConstrainCamera, which keeps the clamp behaving as before. A test should check that a second Zoom during the tween does nothing, and that zooming works again after the callback.